The per-host plugin slot list and slot manipulator functions are still registered under the catch-all per-controlled-DAW regularity, which many unrelated plugin and host-selection functions also use. Each of these should carry a regularity that reflects its role, so function IDs stay distinct by purpose and correct for each host and plugin-type pair.

Right now, for every host regular and hosted plugin type, this code builds two FunctionIds, "ConnectedPluginManager.{type}" and "PluginSlotManipulator.{type}". Both use AssignerRegularity.PerControlledDaw plus the host regular. They are wrapped in a ReadonlyPluginInformationListAssignerFunction and a PluginSlotManipulatorAssignerFunction and stored in m_perHostAndPluginFunctions under a HostAndPlugin key. The same PerControlledDaw value is used elsewhere for host selection, selected-plugin blocks and wrapper-mismatch strings. Because so much shares it, the regularity says little about what a function is for. The related code is being moved off it onto role-specific regularities such as Local, PluginMain and OrderedPluginsFunctions.

Here I'll switch both IDs to AssignerRegularity.ROHost and keep the name format and host regular as they are. Host and type therefore still tell the pairs apart, and only the regularity component changes. I am deliberately leaving the construction logic and the dictionary key alone. The main risk is a mismatch. The selected-plugin code subscribes to "ConnectedPluginManager.{type}" and expects the ID to match what the plugin manager publishes, and that subscriber and the other manager use different regularities. I still need to confirm which publisher each subscriber actually binds to. A test should assert that, for each host regular and plugin type, the subscriber's FunctionId equals the published one, and that no two host/type pairs collide.